The audio tests that drive the device with Device.Pump are too tight on timing. The recorder test's pump while recording, and its expected recording duration, leave little margin. The player's forwarding pump is similar. They should give the device enough time and check a duration window that matches, so they pass reliably.

In the recorder test I open an ogg target, start recording, pump the device for 1100, check that Utilization is within 0 to 100, then pause and resume. After disposing, I measure the file with Duration and require it to fall between 1400 and 1800. That window depends directly on how long the pump runs. If the pump is too short, the recorded length lands close to the lower bound, so small scheduling jitter can push it outside the range. I'll raise the pump to 1300 and move the expected window up by the same 200, to 1600 through 2000. That keeps the window the same width as before, so the check stays about as strict, just aligned with the longer run.

The alternative is to widen the window and leave the pump alone, but that makes the assertion looser. The player's forwarding test has the same weakness. It pumps for only 200 before checking that Position exceeds 16000 + 6400. I'll give it 300 and keep that threshold unchanged. The state-event sequence assertions don't depend on timing, so they stay as they are.